When the positive button is hidden in the server-offline message box, the body label is meant to shift down by 20 units to fill the gap. It currently lands in the wrong spot, depending on the canvas scale. The shift should be a consistent 20 units within the panel's own layout, whatever the resolution.

In both branches of the setup code, when positiveBtnTitle is empty, btnPositive is deactivated and lblBody.transform.position gets Vector3.down*20f added to it. That offset is in world space. In a scaled UI hierarchy, a world unit is not the same as a unit in the panel's local layout, so the label moves by a scale-dependent amount. That is probably far too much or too little. The comment says 20 units, and that only makes sense in the label's local coordinates.

Applying the offset to transform.localPosition ties the shift to the parent's space, matching how the panel is laid out. The same pattern exists in InvitationEventPanelController and needs the same fix. The check still calls positiveBtnTitle.Equals before the null check, so a null title would throw there. That is a separate issue. A test should confirm the label's localPosition.y drops by exactly 20 when the positive title is empty, and is unchanged otherwise.